The spell effect codes for Obito's Kamui start and end (10901 and 10902) are written as bare integers. Each appears once where the server sends the effect and again where clients match it. The same pattern repeats in the other spell files. If a sender and its handler ever drift apart, the effect silently fails to play, and collisions between spells are hard to spot. Each code should be defined once, and both sides should share it.

Right now `SvStart` sends `RpcPlayEffect((SpellEffectType)10901, …)` with the caster's netId, the duration and the walk-through flag packed into a Quaternion. `SvEnd` sends 10902 with only the netId in x. The client handler reads `(int)effectType` and compares it against the same two literals. Only a trailing comment says which is Start and which is End. Nothing ties the send site to the receive site, so a typo in one place compiles fine and just drops the effect. Across spells, nothing stops two kits from picking the same number either.

Since `Fx` already owns the visual entry points (`Fx.ObitoKamuiEnd` and the others), I'll put the codes there as named constants and reference `Fx.ObitoKamuiCode` and `Fx.ObitoKamuiEndCode` on both sides. The constants must keep the current values: peers running older builds still exchange the raw numbers over the RPC, so renumbering would break mixed sessions. The Quaternion payload layout stays untouched. The same substitution applies to the Yuta, Godspeed, Sasori, Garchomp, Nameless, Eevee, Mayuri and Shinji kits. A useful test is a reflection check that every `*Code` constant on `Fx` is distinct and equals its previous literal.